The shuttlecock's blob shadow behaves wrongly once the shuttle climbs above the height it started at, as the smash challenge's serve does. The shadow should get smaller and fainter as the shuttle rises higher. Today it does not shrink and fade steadily as the serve climbs, which breaks the sense of height on the court.

In MGBlobShadow the divisor for scale and alpha is the absolute value of yTargetOriginalPos over the current y, times scalingFactor. The comment claims a start of 1 and a height of 2 gives 0.5 and so halves scale and alpha. But dividing by 0.5 doubles them. So as the target rises the ratio falls and the shadow grows and becomes more opaque, the reverse of what is wanted. The ratio also blows up as y nears zero.

I will base the factor on the height above the start: 1 plus the positive part of (y minus the start) times scalingFactor. At or below the start it stays 1, so the shadow keeps its Start look and never divides by something near zero. Above the start it grows steadily. The class summary should say "rises above" rather than "moves away from". For the test I will run challenge 2 until _iRoundCount reaches "2". On each frame where the shadow is active and the shuttle is higher than the frame before, I will assert that the shadow's scale and alpha have not grown. I will also require more than ten such rising frames so the check is not vacuous.